The save logic for configurator pages casts the right manager's result to RightsGuard every time it reads the current user's acronym. These casts are noise that hides what the code does. The acronym lookup should read directly, with the same save behaviour.

When a page is saved, the code checks whether the state is one of the EditingStates and whether TechDaten?.GeaendertUser matches the current user's acronym. If both hold, it writes the acronym and DateTime.Now back into TechDaten, creating TechDaten first when it is null. Both places get the acronym by casting MainModule.RightManager() to RightsGuard. The cast adds nothing if RightManager() already returns a type that exposes User, which is probably the case. I still need to confirm that before dropping it, because otherwise the code will not compile.

I am removing the cast only, not adding a helper for the acronym. The same expression appears in the edit-permission check and in the deploy path, so I am changing those together to keep them consistent. The comparison and the null-conditional on TechDaten stay exactly as they are. A test should pin down that a save by the recorded editor in an editing state still updates GeaendertUser and GeaendertDatum, and that a save by any other user writes only the state.